The INI configuration text only parses into sections when its lines end in the platform newline. If it arrives with bare "\n" line endings, or we run off Windows, nothing is recognised and the configuration is lost. Parsing should work with either "\r\n" or "\n" endings.

Right now populaObjeto splits dadosIniString on Environment.NewLine with RemoveEmptyEntries. On Windows that separator is "\r\n", so text using plain "\n" comes back as one long line. No section header is then recognised, and the per-section dictionaries never get filled. On other platforms the reverse happens: the separator is "\n", so a "\r\n" file splits, but each line keeps a trailing "\r", which probably corrupts values and section names. The fix is to split on both "\r\n" and "\n" explicitly. "\r\n" need not be listed first: Split matches from the start of the text, so at the "\r" only "\r\n" matches and it is consumed whole rather than leaving a stray "\r". Blank lines are still dropped, and the comment needs updating to match.

A test should build the same INI with each ending and check that it parses. It should check that values containing "=" (a Senha like "a=b") and empty values survive. It should check that a section missing from the text leaves its object at defaults. It should also check that a present section lacking a required key still throws KeyNotFoundException.